In an assembly, picking faces alternately on two different occurrences leaves faces highlighted after "Done" or "Cancel". On a repeat pick, the add-in clears whichever highlight set it made last, not the set that belongs to the body just clicked. Earlier sets then stay on screen with nothing left to remove them. Every highlight should be cleared at the end of the command. Saved user settings must still apply wherever the commands create their options, in both add-ins.

When a face is picked on a body already in UniqueAssemblyIdentifersFaces, the else branch clears, empties and deletes curHighlightedFaces, then builds a new set. But curHighlightedFaces is just the most recently created set. If the user clicks body A, then body B, then A again, B's set is deleted and A's old set stays displayed with no reference left to clean it up. The fix is to fetch the clicked body's own set from listHighlightedFaces at the index of that body in UniqueAssemblyIdentifersFaces before tearing it down. The RensaRo add-in has the same branch and needs the same fix. I still need to check that the new set is written back to that slot, or the next repeat pick will find a stale, deleted set.

The repopulation loop sets body to f.Body for each face, so each new set picks up faces from every listed body. It now tests face.Body, the body just clicked. That means the condition no longer varies with f, so the loop adds all of curFaces. I should confirm what curFaces holds at this point, because that decides what each set ends up displaying.

Separately, the Options constructor reads the settings file itself. I am moving that into an explicit LoadSettings method. The copy constructor is unaffected, and building an Options object no longer touches the user's file on its own. That means every place that creates options for a command has to call LoadSettings. That covers the four creation paths here, the RensaRo connect path and the settings dialog for command 4, or saved settings would silently stop applying. The tests should preserve and restore the real settings file around each run. The assembly test should pick faces 1, 3, 2, 4 across the two occurrences, run Done, and assert that no highlight set still has items.